The import service's local names and comments are hard to follow, and some are wrong. In the PFX certificate routine, the value that opens the certificate is named as a directory, and another value is named as the password. The FTP and SFTP upload loops use unclear names for an entry's two values, and the two loops assign them in opposite ways. Other names and two comments are vague or inaccurate. I want names and comments that say what each value is, with no change in behaviour, so the code can be reviewed and maintained safely.

The PFX routine reads four values from the configuration under the same XML path. One of them is stored in v_strDir, and that same variable is what gets passed to the X509Certificate2 constructor, whose second argument is the PFX password. The same lookup key is used in RunSftpImport for SetEncryptedPassword, so I am confident it is the password. The value currently named v_strPassword is passed as the third argument of CreatePfxFile. I need to confirm against CreatePfxFile's signature, but it is probably the certificate's common name. So today the name v_strPassword labels the wrong value, and v_strDir labels the password. Someone reading CreatePfxFile(v_strPFXFile, v_strDir, v_strPassword) would read it as a directory and a password, which is misleading.

The fix is a rename only. The value from the key that feeds the constructor becomes v_strPassword. The other value becomes v_strCommonName. CreatePfxFile then reads as (file, password, common name), and the constructor call uses v_strPassword. The same values still go to the same parameter positions. I am not going to reorder arguments or change which lookup key feeds which variable, because that would change behaviour, and this task is about readability.

The upload loops have a similar problem. In the FTP loop, the first node value goes into v_strWerkLocatie and the second into v_strMachtigen, and they are passed to UploadFile in that order. The SFTP loop reads the same two keys but swaps the names: the first key goes into v_strMachtigen, the second into v_strWerkLocatie, and they are passed to Upload in that order. Both loops therefore pass the first key first. Only the names disagree, and the names themselves are unclear. I will call the first key's value v_strSource and the second's v_strTarget in both loops. That makes the two loops match and keeps the argument order as it is. I should still check the parameter names of UploadFile and Upload to make sure source-then-target is the right way to describe them.

The other renames are smaller. v_strResult1 holds the output of ListCurrentDirectory, so it becomes v_strListing. v_object in RunSftpImport becomes v_SftpSettings, so the calls that configure the client read as settings calls. Two comments are wrong. One says the logger is kept when the "import path" is empty, but the check is on GetLogPath, so it should say log path. The other says "reference" is reported, but the call reports Thumbprint, so it should say thumbprint.

One line in the SFTP setup looks odd: SetPort is called again with a thirty-minute TimeSpan after the real port, user name and encrypted password are set. I am leaving it exactly as it is in this rename. It probably deserves a separate look at SftpSettings, but changing it here would mix a behaviour change into a pure cleanup.

Since the behaviour must not change, a test should check that the same configuration values reach the same places as before. For PFX creation, the password node should reach CreatePfxFile's second parameter and the X509Certificate2 constructor, and the common-name node should reach the third parameter. For each entry in both upload loops, the first node's value should arrive as the first upload argument and the second node's value as the second. A simple config fixture with distinct values for each node would make a swap obvious. After renaming, I need to check that no stray reference to the old names is left and that the build is clean.